When a pallet is moved to a new bin, its child serials, and their children in turn, do not reliably end up marked picked with the new bin. The updates run detached from the caller, which can return before they finish, and errors are lost. The nested updates should be done and saved before the caller continues.

UpdatePalletBin is declared async void and awaits ToListAsync and SaveChangesAsync. The caller cannot await an async void method, so the call returns at the first await and the caller continues while the update is still running. Any exception is also thrown on no awaitable task. The method recurses for pallet children, and those calls are also fire-and-forget. So the caller's code can run on a tree that is only partly updated, and concurrent SaveChanges calls can race. The fix I choose is to make the method synchronous, using ToList and SaveChanges. That keeps the call sites as they are, since they already call it as a void. Changing it to async Task instead would mean awaiting it at every caller and at the recursive call, which I'd need to trace.

The recursion keeps the same shape. Each level opens its own CyrivelDataEntities and still loads all of a_item_serial into memory before filtering on ParentSerialId. That is wasteful, but it is unchanged behaviour and I'm leaving it alone for now. A test should move a pallet that holds a nested pallet and check, right after the call returns, that every descendant has IsPicked set and the new BinId. It should also check that an error raised inside the method reaches the caller.